After a looping shake effect's timer runs out, the camera shake can't be used by anything else. This effect keeps turning the camera shake component off and stopping its sound every frame. The shutdown should happen once when the timer expires and not repeat until the effect is played again.

Right now the update loop counts Timer down by Time.deltaTime. Whenever Timer is at or below zero, it stops the AudioSource and sets CameraRandomMovementAnimation.Instance.enabled to false. Nothing stops that condition from staying true, so every later frame does it again. Since the camera animation is a shared Instance, any other effect that turns it on probably gets turned off again on the next frame. Calling GetComponent and Stop each frame is also wasted work.

I'll add a private IsStopped flag. Play clears it, and the update loop sets it when the timer branch first runs, so the shutdown happens exactly once per play. Resetting Timer inside the branch would change when the effect ends, so a flag is less invasive. One thing to check: Play does not set Timer, so whoever calls Play probably needs to set it. A test should play the effect, let Timer expire, re-enable the camera animation from outside, and confirm it stays enabled on the following frames.